Two KKM driver problems need fixing. A check-level discount printed on a slip document does not carry the actual amount to the driver. Splitting long text for printing can hang when a piece starts with a space followed by a word longer than the print width. Both should print correctly.

In the slip-document discount path, the code does its checks, possibly returning 1000002, then calls DrvFR1.DiscountOnSlipDocument() without setting DiscountOnCheck. The driver probably uses whatever value that property already holds, so the printed discount is stale or zero. I will assign (double)absDiscount to DrvFR1.DiscountOnCheck just before the call. The cast is there because the property is a double. I still need to check what absDiscount holds at that point.

In the line splitter, LastIndexOf(' ', PrintWidth) can return 0. The splitter leaves the cut space at the start of the next piece, so a piece like " verylongword..." is common. A result of 0 makes an empty line. Remove(0, 0) then takes nothing off, and the do-while loop never ends. I will treat index <= 0 like -1 and cut hard at PrintWidth, and update the comment to match. A test should split a string whose remainder begins with a space followed by more than PrintWidth characters and check that it finishes with correct pieces. It should also confirm that "abcd efghij klm" at width 10 still splits as before.